The shared enums now call their "no value" member NotSet, so the rule builder's pricing-group validation still uses the old name. A rule with conditions but no price modification type chosen must still be rejected with the existing "price mode type required" message.

When `RuleHasConditions` is true, this check fails validation in two cases. One is when `cboModType.SelectedItem` is null. The other is when the selected item, cast through `EnumUIWrapper<PriceModTypes>` to `PriceModTypes`, equals `PriceModTypes.Unknown`. Either case adds `Strings.PriceModeTypeRequiredForPricingGroups` and sets `returnVal` to false. The "no value" member of these enums is now probably `NotSet`, as the action control's move from `WindowTypes.undefined` to `WindowTypes.NotSet` suggests. So this comparison has to name `PriceModTypes.NotSet`.

I could instead compare against `default(PriceModTypes)` or check the combo's selected index. That would quietly depend on the member's numeric value or its place in the list, and naming the sentinel is clearer. The null branch stays as it is. Other callers still need a look: the action control's `TargetShape` checks and resets, and its `TemplateTypes` labels, which now come from `PKToolsBusinessLogic.Strings`. A test should cover three cases. A rule with conditions and `NotSet` selected fails with that message. A real mod type passes. A rule without conditions skips the check.